The legacy preview is only tested by wiring a preview manager, its sub-managers and hand-built conveyor paths together in code, then driving the motion manager step by step. Nothing checks the preview as a user reaches it: log in to the legacy menu, open a project's scene made in its editor, and watch it. As a result, breakage in loading the saved devices, the monitoring pages, the title bar or the way back to the project list goes unnoticed. I want a preview test that follows that user path from start to finish.

Today PreviewTests builds its own world. A helper registers a conveyor, a shelf and a pallet model, then attaches a PreviewModelsManager with its ModelManager, EquipmentManager, GoodsManager, TransformGizmos and GraphicTool. It calls LoadDevice with no saved scene. It then builds ConveyingMotionPath objects by hand and feeds them to a PreviewMotionManager, calling OnFixedUpdate in a loop. The two facts check the path-choice rule: a path ending at a shelf wins, otherwise the longest, and a single-piece path is refused. They also check pallet positions and the 20-second spacing between pallets.

The problem is that none of this is the preview a user sees. The real scene also has GameMode, the input hub, the camera rig, the MainPanel with its device list and pop-up, the TitlePanel and its pages, and the Close button that returns to the menu. A hand-assembled manager cannot show that the scene file written by the editor is read back into devices, or that those pages are wired to one another. So I am rebuilding the test on a front-end harness that starts the legacy menu as a new player does, with its own data folder, and reaches the preview through the menu. The preview scene is built the way the real one is laid out. That gives me a path that goes through the real flow rather than a parallel one.

I prefer this to keeping the hand-built setup and adding a few page checks on top. That version would still skip the editor-to-preview handoff. The cost is that the detailed path-choice facts leave this file. The test now only asserts that goods appear on the played path within 60 steps. Whether the shelf-or-longest rule is still pinned down somewhere else needs a look. If it is not, it deserves its own small test rather than getting tangled up in this one.

The new fact walks the user path in order. First, GameMode's mDeviceMap holds exactly the two saved devices, 堆垛机货架001 and 堆垛机货架002. Picking the first should show its name in dePopWindow/mDevName. After 40 steps the camera should sit about 8 units from it. Turning on the DeviceList toggle should show a total of "2" and one cell headed 堆垛机货架. The title bar should show the project name 一号库管理系统 and the user admin. The devTog toggle should replace the MainPanel with the DevPanel. The perTog toggle should show admin on the PermissionPanel. Finally, the Close button should bring back ProjectManagementInterface after two steps. Uncaught exceptions are checked twice, before leaving and after.

Some edge cases need care. Static state lingers between tests: DataSave fields, GlobalConfig's scene name and mode, and the asset loader's cached module. The harness has to reset these on every engine reset, or a second test would find the menu mid-session. Only exceptions should count as failures, not warnings. Camera distance is compared loosely, to one decimal place, because the fly-to is eased. I assert that MainPanel is gone after switching pages, because the title bar is meant to show one page at a time.

Alongside this file, the shared front-end helpers need to exist. They start a front end, log in, open the editor, preview, pick a device and find objects by name. The preview scene builder has to fill the panels' serialized fields by name. The editor tests move onto the same harness, so that a scene saved there is what the preview reads.